Recalling a held order has no test coverage. A pick-up order held with Save Order should come back through Open Order in edit mode, load onto the order page under its own id, take more dishes, and save again with the old and new dishes together in orderdetails. Today the Open Order screen and its paging likely cannot even be driven in the test setup, so this path could break unnoticed. It matters because staff rely on holding an order and reopening it later to add to it.

The existing tests already cover Save Order holding a new order with its dishes unsent. They build that order through the NewOrder helper and find orders through OrdersWith. Nothing goes on to reopen such an order. I want one test that holds an order, reopens it in edit mode, adds a dish and saves. The data should show both dishes under the original OrderID.

Getting there means the Open Order form has to build cleanly. Its designer code calls this.Controls.SetChildIndex on PalOrderList, btnPrevPage and bnNextPage, which probably are not direct children of the form. SetChildIndex on a foreign collection throws, so each call should go through the control's own Parent.Controls. The same pattern sits in a second designer file, so I'll fix both. The shared cbnt and ebnt arrays hold six null slots, but mmsetting reads seven or eight menu rows. I'll size them to eight and start them as empty strings so readers don't meet nulls.

For the test itself I'll drive the real screens and not call a load method directly, since the point is to pin the path a user takes. A helper clicks btOpenOrder and picks the mode radio, such as rdEditOrder. The wanted order may sit on a later page, so the helper pages with bnNextPage until a button named with the id shows up. When that button is hidden it waits briefly, and it gives up after 200 rounds so a missing order can't hang the run. On Mono an MDI child that is shown again while it still holds focus raises no Activated. The order page loads the recalled order on Activated, so I'll watch for the event and invoke OnActivated by reflection only when the form is visible and the event never fired. A second helper gets the new id by diffing OrdersWith before and after saving, using Single to catch stray orders.

The test should assert that the order page's OrderID equals the held id. After the extra dish is added and saved, orderdetails for that id, read in DishID order, should hold exactly the first and second dish. That catches a lost original line, a duplicate, or a save that lands on a fresh order.